The drug in-storage web service needs dictionary lookups and maintenance it cannot do today. It has to search manufacturers, production areas and active drug specifications by input code or name, and it has to add or edit rows in the drug dictionary tables from XML field nodes. Without this, clients cannot pick firms or specs, and cannot keep the drug dictionaries up to date.

The drug dictionary DAL interface today only answers questions such as the current price of a spec, through SelectNewDrugPrice. The new InStorage service needs more. It has to list valid firms, production areas and valid specs joined to their drug's code and name, filtered by input-code prefix or name substring, with an empty code meaning all rows. It also has to write rows into DRUG, DRUG_SPEC, FIRM and PRODUC_AREA from XML whose child nodes are property names like DrugName. So I am adding three select methods plus InsertRecord and UpdateRecord to the interface. The service returns the DataSets as named tables.

I use one generic insert and update keyed by table name instead of a typed method per table. That keeps four dictionaries on one path. Because the node names become column names, the implementation must accept only alphanumeric names starting with a letter, and it must treat empty text as NULL. UpdateRecord returns false when the key row is missing. Tests should cover the code filters, a rejected node name, NULL for empty values, and an update against an absent key.